The Gateway merchant model in the binding points at the wrong shared types. Its parcelable base class, its JSON interface and its validator interface do not match the ones the other model classes now use, and it cannot be created from managed code at all. I want to build a Gateway with the default constructor or from a string, pass it anywhere a parcelable, JSON-capable or validatable V3 object is expected, and have its has/isNotNull queries reach the Java object. Without this, Gateway is the odd one out among the merchant and payments models.

Right now Gateway inherits from Com.Cylera.Sdk.V3.GenericParcelable. It implements Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.Util.IValidator. Those three references disagree with the rest of the binding. CardTransaction, DisplayLineItem and MerchantProperties are moving to Com.Cylera.Sdk.GenericParcelable as the base, with the V3 IJSONifiable and V3 IValidator interfaces. Code that treats these models uniformly will not accept a Gateway. The class also has none of the usual binding plumbing at its top: no class reference, no threshold overrides, and no constructors. So a managed caller cannot create one, and the runtime has no handle constructor to use when wrapping a Java instance.

I will fix the declaration to name the same base class and interfaces as its siblings. Then I will add the standard members. Gateway gets its own java_class_handle and a class_ref that looks up com/cylera/sdk/v3/merchant/Gateway. ThresholdClass and ThresholdType are overridden to return that class_ref and typeof(Gateway). I also need the protected (IntPtr, JniHandleOwnership) constructor, plus two public constructors, registered as "()V" and "(Ljava/lang/String;)V", that call CreateInstance with their own cached method ids.

Could Gateway just lean on the base class's class_ref and thresholds instead of declaring its own? No. FindClass would then resolve the parent Java class. Constructors and method lookups would bind against the wrong type, and subclass activation would misbehave. That is why java_class_handle and class_ref are declared with `new`: they deliberately hide the base members rather than reuse them. Copying the shape CardTransaction uses keeps the classes readable side by side and avoids one-off variations.

Next are the static fields the registered methods depend on. The members further down in the file connect has/isNotNull methods to the runtime, and each needs a cached Delegate and IntPtr. The hasX set runs from cb_hasStoreId/id_hasStoreId through hasTokenType. The isNotNull set covers AccountName, AcquiringBackEnd, AltMid, AuthorizationFrontEnd, BackendMid, ClosingTime, DebitKeyCode, Fns, FrontendMid, GroupId, Mcc, Mid, NewBatchCloseEnabled and PaymentGatewayApi. I declare each pair once near the top. If any are already declared lower in the file, the compiler will report a duplicate, so I still need to check for that.

A few things need a look beyond this class. Com.Cylera.Sdk.GenericParcelable must expose the (IntPtr, JniHandleOwnership) constructor and virtual ThresholdClass/ThresholdType for these overrides to compile. Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator must exist with the members Gateway's methods satisfy. Existing callers that cast Gateway to the old Sdk.IJSONifiable or Util.IValidator will stop compiling and should move to the V3 ones. The string constructor passes p0 straight through, and I have not confirmed how a null string is handled on the Java side. The string is probably JSON, given the interface, but I have not verified that either.

A test should do the following:
- Construct Gateway both ways and confirm a live Java handle whose class is com/cylera/sdk/v3/merchant/Gateway, with ThresholdType equal to Gateway.
- Check that the instance is assignable to Com.Cylera.Sdk.GenericParcelable and to both V3 interfaces.
- Call one hasX and one isNotNullX method on a fresh object and get a sensible boolean back, which proves the cached ids and delegates resolve.